When the switching-loss current level is set as a percentage above 10, the per-cycle edge levels come out wrong, and turn-on energy is measured from the wrong point. A 25 % I-Level should take edges from 25 % of the rise. The energy should then fall a little below the full-edge value.

In the percentage branch, values of 10 or less fall back to a fixed 10 % of the maximum current. Later per-cycle levels then use the factor 0.1. For values above 10, vigLevel is computed correctly as maxScopeSwitchCurrent times SLpercentageILevel / 100.0. But currentSignalLevelPerc keeps the raw percentage, so 25 stays 25 rather than 0.25. Later per-cycle levels multiply the local maximum by it directly. That puts the threshold at many times the peak, so the edges are found in the wrong place. The comment there even presents the raw value as intended, but it breaks the meaning of the setting.

The simplest fix is to store the fraction, SLpercentageILevel / 100.0. That matches the 0.1 used for the fallback, so every consumer sees one scale. Scaling at each place it is used would spread the fix around and risk double scaling. The misleading comments should go, and the header comment should say the fraction is used. The exact value 10 still takes the fallback branch. A test should set the level to 25 and check that turn-on energy lands between 0.8 and 0.9 of the full edge energy.